The coin-item test swaps in its own throwaway animated overlay because the test game's overlay has no text component. It then checks only that some overlay appears, never the message shown. The test game's overlay should be complete, so the test can check the real reward message.

Right now UsingACoinItemAddsItsCoinsAndShowsTheReward builds an inactive AnimatedOverlay with a child Text and swaps it into GameController.instance.animatedOverlay. The finally block puts the scene's own overlay back. The workaround exists because the test game setup adds an AnimatedOverlayController without wiring its text field. So the test asserts only that the overlay becomes visible and that coins rise by 20. It never looks at what the user is told.

I'll wire the Text child in the test game builder, right after the overlay is added, so every test gets a usable overlay. Then the swap and restore go away. The test asserts the message "Item used (1 x)." on GameController.instance.animatedOverlay.text.text. Because the real overlay is now left visible, the finally block has to call AnimatedOverlay.Close() before it destroys the entry, so later tests don't start with an open overlay.